Files under GARDETOR.Common.Core import GARDETOR.Global.Core namespaces and types through using directives, including a using static. Short names such as ThreadFactory, ThreadManager, Memento and BasicFrameFactory then resolve through those imports. The imports should go, and each Global.Core dependency should read explicitly at its call site. This keeps resolution unambiguous and shows clearly where Common reaches into Global.

In ObjectThreadLifeTimeWatcherByThread, the constructor and ObjectExpired both call ThreadFactory.CurrentThread.ManagedThreadID. ThreadFactory only resolves because of `using static GARDETOR.Global.Core.TaskManagement`. That form reads as importing members, so the origin is unclear. It also leaves a short name that could probably collide with Common.Core.TaskManagement types.

I'll drop the directive and write Global.Core.TaskManagement.ThreadFactory at both call sites. That partial path resolves upward from GARDETOR.Common.Core.Data to GARDETOR.Global, which I still need to confirm no Common namespace shadows. Behaviour doesn't change: the constructor still captures the current managed thread ID, and ObjectExpired is still true whenever the calling thread's ID differs.

The same treatment goes to the sibling files: the task distributor and async task (ThreadFactory, ThreadManager, BasicFrameFactory), the stream watcher's Sleep, and the memento meta-information code. A test should construct the watcher on one thread and check ObjectExpired is false there and true from another thread. Beyond that, a clean build is the main check.